The save-delta code has confusing local names. The parameter holding the last sent save is written with a leading underscore, as if it were a field. The patch bytes use an unclear, misspelled name. Inside the apply callback, the stream is called "current state" when it actually holds the patch. The code is hard to read and easy to misread. The names should say what each value is. Behavior must stay exactly the same.

CreateNewDelta takes a parameter written _lastSendedData. That underscore prefix is how fields are usually written, and a field named _saveDeltaPath is used right next to it, so a reader can easily take the parameter for instance state. The bytes from BinaryPatchUtility.Create go into a local named byteNewerd. That name is unclear, but the value is simply the patch: it is hashed into OwnHash and stored as delta.Data. In the apply path, the lambda passed to BinaryPatchUtility.Apply builds a MemoryStream from saveDelta.Data and names it currState. It holds the patch, not the current state, and that is exactly the mix-up that makes the base-hash and own-hash checks hard to follow. I rename these to lastSendedData, patch and patchStream. I keep "Sended" so the wording matches the existing lastSended naming. Fixing that grammar would be a wider rename than this one file.

This is purely local renaming. No signatures visible to callers change, because only a private method's parameter name is affected. The hashing order stays the same, and so do the stream Position reset and the serialization. The same cleanup is happening in the quest module, where _quest becomes questInfo and counter becomes requirement, so the style stays consistent. A test only needs to confirm that a delta is still created and applies back to the same bytes. The OwnHash and HashAppliedTo values must still match the patch and its base.